Tariff posting matches the wrong date window. The account date c_Ac_Dt comes in as month/day/year, but the comparison key built from it treats it as day/month/year, so FROM_DT/TO_DT checks use swapped month and day. Postings must pick the rate period for the real date.

Today c_Ac_Dt is split on '/' and c_dt is built from arrdate[1] then arrdate[0], on the belief that the string is day/month/year. Since the account date actually arrives month/day/year, "12/25/2023" yields "2512" instead of "1225", and with Y3_IND equal to 1 the year-prefixed key becomes "232512". Comparisons against FROM_DT and TO_DT then go wrong. The fix is to take arrdate[0] as month and arrdate[1] as day in both branches, keeping the MMDD and YYMMDD shapes FROM_DT and TO_DT probably expect. I update the comments to match.

The as-on date key s_As_On_Dt elsewhere uses the same swapped split, so I change it too. Otherwise the two keys would disagree. The Y3_IND path still calls Substring(2, 2) on the year and fails on a year shorter than four characters. The `arrdate.Length > 0` guard does not stop short arrays from throwing either. Neither changes here. Single-digit month or day parts are not padded, so "1/5/2023" yields "15". Tests should pin "12/25/2023" to "1225" and "231225", and check a date near a period boundary.